The main window has identifiers that are misspelled or badly named, and they make the code harder to read and search. The static timestamp of the last recalculation is spelled "UltimaActualiacao" with a letter missing. Two locals mix snake_case into otherwise camelCase Portuguese names: "corDas_bordas" and "espaco_necessario". I want these names spelled correctly and made consistent with the rest of the code, with no change in behaviour. The grid colour, row-height fitting, timer-driven daily recalculation and the print title should all work as before.

In JanelaPrincipal the static field UltimaActualiacao stores when the last recalculation happened. It starts at DateTime.Now. The timer handler reads it twice. It compares its Date with today's Date to detect a new day, and it subtracts it from now to check the tray's hour limit when Opcoes.BandejaHorasAlerta is above 0. After RecalcularTodas, Bandeja.Actualizar and the refreshes, the handler sets it to now. The print routine formats it with Data.Formato.Curto for the ClsPrint title. The name has a missing letter, so it differs from the word "actualização" that the trailing comment on the field uses. Anyone searching for "UltimaActualizacao" does not find it.

Two locals have a similar problem. In the grid setup, corDas_bordas holds SystemColors.ControlDark. Each channel is then moved 35% of the way toward 255 to get GridColor. In the row-height fitting, espaco_necessario is (totalLinhas + 1) times alturaLinhaNatural and is compared against alturaDisponivel. Both use an underscore in otherwise camelCase names. They should become corDasBordas and espacoNecessario. Neither local leaves its method, so renaming them is purely local.

I am only renaming here. I could tidy more of the timer handler while I am in it, for example the non-short-circuit | in the condition. That would be a behaviour-adjacent change, and I want this to stay a rename. So the expressions stay exactly the same: the 35/100 integer arithmetic, the greater-than comparison against alturaDisponivel, the >= on TotalHours, and the assignment of agora after recalculation. Only the identifiers change.

The private static field is the one rename that can break something outside the file. Reflection or anything else that refers to it by a string name will not get a compile error. It will simply fail to find the field at runtime. A test probably sets the field through typeof(JanelaPrincipal).GetField with BindingFlags.Static | NonPublic to simulate "yesterday", so that string literal has to change at the same time. Otherwise GetField returns null and SetValue throws. I still need to search the whole solution for any other string occurrence of the old name, in tests or elsewhere. I am making the same kind of naming cleanup in neighbouring files too: vague locals in the tab frame drawing and options layout, the doubled "s" in dialogoFicheiroMedidass, the misleading "melhor" in PiorAlerta, and a constructor parameter. Those are separate from this file, though.

For edge cases, the field must keep its static, private and DateTime nature and its initialiser, because the reflection lookup depends on Static | NonPublic. Every read and write must point at the renamed field. A leftover reference to the old name would not compile, so the compiler catches that in this file. Only string-based references can slip through.

The existing test should keep pinning down the behaviour. It sets the renamed field to a day ago, invokes Temporizador through reflection, and checks that the CSV was rewritten with the recalculated value and that the alert level became Expirado. If that test passes with the new string, the timer path still uses the field correctly. The grid colour and row-height logic have no new behaviour to test. The build succeeding and the existing UI tests passing are enough there.